Product CSV export and import break on values that contain commas or line breaks. A name like "Cherry, red" followed by a new line comes out as extra columns and rows, so the file no longer lines up and importing it back gives a wrong name. A configured field that is not a product property must still keep its empty cell so the columns stay aligned. Exported files should survive an export-then-import round trip unchanged.

The exporter probably writes each cell's text as it is and joins cells with commas and rows with "\r\n". That is fine for plain values like "Apple" or "9.50", but a name containing a comma or a line break then turns into extra cells or an extra row. The importer probably splits the text into lines first and then on commas, so it cannot rebuild such a value even if it were quoted. I also need to check what happens with a configured field such as "Nope" that matches no product property. If it is skipped, every later column shifts. It should produce an empty cell.

I want one quoting rule that every cell goes through. A cell that contains a comma, a double quote, CR or LF gets wrapped in double quotes, with any inner quotes doubled. Stripping or replacing those characters would be simpler, but it loses data and breaks the round trip. On the import side, the parser has to read character by character and track whether it is inside quotes, so that a quoted "\r\n" stays part of the value and is not treated as the end of the row. The test should check the exact exported row, including the quoted name and the empty cell. It should then clear the names, import the same file, and expect a count of 1 and the name restored whole.